When the installer talks to more than one server, changing the proxy settings only takes effect for some of them. Clients for the other base addresses keep using the old proxy or credentials until the app restarts. Separately, choosing "no proxy" with the system proxy turned off still lets requests go through the machine's default proxy. Each base address's client should always match the current proxy settings. When no proxy is configured and the system proxy is disabled, requests should go direct. This matters for users behind changing or authenticated proxies and for users who need to bypass one.

Right now the client getter calls ConfigureProxy on every call, then reuses or creates an HttpClient cached per base address in _clients. It decides whether to rebuild by comparing the fresh proxy's address and Basic credentials against _proxy and by checking _useSystemProxy against the settings. But _proxy is one field shared by every base address, and it holds whatever proxy the most recently built client got. So when the settings change, the first address asked for sees a mismatch, rebuilds, and overwrites _proxy with the new value. A second address then compares the new proxy against the already updated _proxy, finds a match, and keeps its stale client. The comment already admits the check is against "that last stored proxy", and that is exactly the flaw.

I'll keep a separate record of the proxy used to build each address's client, a dictionary keyed by base address next to _clients. I'll write to it whenever a client is created or rebuilt and read it inside the same lock. The credential comparison then has to use that per-address proxy rather than _proxy. I'm keeping _proxy assigned as before, because other code may still read it, and that needs a check. The rebuild under the inner lock stays as it is.

The second problem is that HttpClientHandler uses the default system proxy whenever Proxy is null, because UseProxy defaults to true. I'll set UseProxy to true only when a proxy is configured or _useSystemProxy is on, in both places where a handler is built. Tests should pin down two things. First, with two base addresses, changing the proxy address or credentials rebuilds both clients, not just the first one requested. Second, with no proxy and the system proxy off, the handler has UseProxy false, while turning the system proxy on gives UseProxy true.